The rectangle-zoom and aspect-ratio code in the ViewXY view calls helpers with meaningless names such as `ChartTools.whyob`, `ChartTools.whyoe`, `nihsb`, `nihqn` and `nihqp`, and its comments repeat those names. That makes the zoom paths hard to read, review or debug. This file also contains copies of band activation and Y-axis interaction handling that belong with the rest of the interaction code. The wanted outcome is that this file reads in terms of what each helper does, and keeps only zoom-related code. Zoom and pan behaviour must not change.

Today, when a zoom rectangle is tracked, the code sorts the start and current points into MinX/MaxX and MinY/MaxY through `ChartTools.whyob`. It clamps ranges into the plot margins through `ChartTools.whyoe`. It resets tracking through `nihsb`, which is the `action` used when a mode's axis is missing. In the aspect-ratio branch it converts corners with `nihqn` and `nihqp`. The mirrored-origin helpers, the zoom-apply path and the device-position normalisers all use `ChartTools.whyob`. None of these names say what the helper does, so anyone reading `FitZoomRectangleVertically` or the aspect-ratio default case has to open each helper to follow it.

My plan is to give the helpers descriptive names and update every call site and comment in this file to match. `whyob` becomes `GetMinAndMaxFromValues`, `whyoe` becomes `LimitMinAndMaxToValues`, `nihsb` becomes `ResetTrackingState`, `nihqn` becomes `CalculateAspectRatio` and `nihqp` becomes `LocationToValueCoord`. The arguments stay as they are: the argument order, the ref/out shape and the margin arithmetic such as `m_iMarginLeft - 1` and `m_Chart.lmtct - m_iMarginRight - 1`. So the behaviour cannot drift. I prefer a pure rename to wrapping the old helpers in new-named forwarders. Forwarders would leave two names for one thing.

The definitions have to carry the same names. That means `ChartTools` and the ViewXY members that own the three view-side helpers, and any other callers elsewhere in the project. I still need to search the whole solution for leftover uses of the old identifiers. Some names in the comments, such as `wkgmz`, stay as they are for now because I am not touching what they refer to.

This file also holds `ActivateBandInteraction` and `HandleYAxesUserInteraction`. They deal with band takeover of the highlighted item, cursor choice during series drag-drop onto Y axes, and `m_map.naupz`. None of that is zoom logic. I intend to take them out of this file. Before I do, I need to confirm they are defined in the part of the class that handles user interaction, or that nothing calls them. Otherwise the build breaks, or the hand, HSplit and No cursor behaviour during drags silently disappears.

One edge case is aliasing. Calls like `GetMinAndMaxFromValues(posLeft, posRight, out posLeft, out posRight)` pass the same variables as inputs and outputs. That works only because the inputs are ints passed by value, so the rename must not change those parameters to `ref`. Another case is the aspect-ratio default branch. It still bails out early on out-of-range `m_iXAxisIndex` or `m_iYAxisIndex` and leaves the sorted rectangle untouched, and it still falls back to the full plot height when `axisYReadOnly` is null.

A test should pin down that `GetMinAndMaxFromValues` orders swapped inputs and leaves ordered ones alone. It should check that `LimitMinAndMaxToValues` clamps both ends into the bounds it is given. It should run a rectangle zoom in Horizontal, Vertical, HorizontalAndVertical and the about-origin modes and confirm the resulting pixel rectangle matches what it was before. For the aspect-ratio fallback, a height of 400 with top margin 20 and bottom margin 30 should still give segment top 21 and height 348.